When a new geocode or reverse-geocode request starts before an earlier one has finished, the two requests interfere. The earlier background work can deliver its results, or a null, to the newer request's callback, and it can clear the stored callback so the newer request never gets its answer. Each request's results should reach only the callback that request was given. Results from a request that a newer one has replaced should be dropped. This matters because quick successive lookups, such as a user typing an address, currently show wrong or missing results.

Right now both lookups keep the caller's callback in a shared field, `_geocodeCallback` or `_reverseGeocodeCallback`, and then run the Geocoder call on a new thread. That thread always reads the field, not the callback its own request was started with. It invokes the field on the empty-result and success paths, invokes it after a null check in the catch, and then unconditionally sets the field to null in finally. If a second request overwrites the field while the first thread is still running, the first thread hands its stale addresses to the second caller. Its finally also wipes the field. When the second thread then finishes, it calls a null field on its non-exception paths, which probably throws and lands in the catch, where the null check means nobody is called back. The existing comment in finally already admits the newer callback gets dropped.

The thread body already has the request's own `callback` in scope. So the smallest fix is to treat "the field still equals my callback" as "I am still the current request". Only then do I invoke `callback` and clear the field. I prefer this to adding locks or cancellation tokens: it keeps the single-slot, latest-wins design and changes no signatures. The check and the invoke are not atomic, so a request that starts in that small window can still see an old result. I accept that window. Delegate equality compares target and method, so if the same delegate is passed twice, an older request counts as current. The catch keeps its guard against a null callback. The other paths do not have that guard, so whether callers ever pass null still needs a look.

A test should start two overlapping requests with a slow first one. It should check that the first callback is never invoked, that the second receives exactly its own result, and that the field is cleared only after the second request completes. The same checks apply to reverse geocoding.